The API discovery listener fails as soon as it binds its UDP port on any non-Windows system. The step that turns off UDP connection-reset reporting is Winsock-only, and other platforms reject it. Discovery should start on every platform and keep the Windows behaviour unchanged.

The discovery listener creates a UdpClient and binds it to IPAddress.Any on the port, which the comment gives as 16230. It then calls Socket.IOControl with SIO_UDP_CONNRESET to stop Winsock from reporting an ICMP port-unreachable as a connection reset on the next receive. That control code only exists on Windows. Other systems reject it and throw, so the listener never reaches its receive loop. Those systems do not surface the reset anyway, so the call adds nothing there. I will skip the call unless Environment.OSVersion.Platform is PlatformID.Win32NT, and add a short comment explaining why. I considered wrapping the call in a try/catch instead. I prefer the explicit check because it states the intent, and a catch could hide a real failure on Windows.

While I'm in this file I will also drop the MeasurePro using directives that look unused (FileTransfer, Messages, Tracker, Units), matching the cleanup in other files. This still needs a compile check to confirm nothing depended on them. A test should confirm that the listener binds and receives a discovery datagram without throwing on a non-Windows runtime. On Windows it should still apply the reset suppression, so that an unreachable peer does not break the receive loop.